The conic projection behaves as if its central meridian were always 0°. When a projection is centred on a non-zero longitude, its wrap-around (dateline) longitude still reports 180°, and its valid datum bounds still span −180 to 180. Clipping and validity checks therefore use the wrong seam. Both should follow the chosen central longitude.

Right now the property getter returns a hard-coded 180d for the antimeridian. Initialise builds mDatumBounds with a fixed −180 to 180 longitude range. It does adjust latitude for whichever pole collapses to a point, −85 or 85 depending on mNorthPoleIsPoint and mSouthPoleIsPoint. Both values are only correct when mLon0 is 0. For any other centre the seam lies at mLon0 + 180. I'll return GeoPoint2d.CorrectLon(mLon0 + 180) so the value stays normalised into the usual range.

For the bounds I'll span mLon0 − 180 to mLon0 + 180. When mLon0 is non-zero, both ends sit exactly on the seam. Those two edges are the same meridian, which maps to opposite sides of the cone, so I pull each end in by a small epsilon. I'll keep the epsilon in a named constant, cDefaultLonEpsilon. When mLon0 is 0 I keep the bounds exactly −180 to 180, so existing behaviour doesn't change. The bounds may now go past ±180, so how GeoBox2d handles that still needs a look. Tests should check the seam value and both bound edges for a shifted centre, such as 150°, and confirm the zero case is unchanged.